Two defects in the data connector give wrong results. Summing two boolean values always yields true, even when both inputs are false. The goal primary-key list also gets duplicates when the join-field query returns the same key more than once. Both should produce correct, unique results.

In the boolean branch of the value-combining switch, DataOperation.Sum unconditionally returns true, so summing false with false wrongly reports true. The sensible meaning of adding booleans is a logical OR, so Sum should return bool1 || bool2. That keeps true+anything true and makes false+false false. I still need to look at the other operations in that switch; their results should stay as they are.

In the goals loading path, the SQLDirectReader callback appends every value in column 0 to _GoalsPrimaryKeys. The query orders by the join field and is not distinct, so repeated keys come back and each one is appended. Adding DISTINCT to query2 is one option, but I'm not sure the query builder supports it. A local HashSet filter inside the reader callback is simpler and keeps the first-seen order. It relies on the key values having sane Equals/GetHashCode, which boxed primitives and strings do; DBNull values would collapse into a single entry. Tests should check that false Sum false gives false, and that duplicate keys from the reader produce one entry each, in their original order.